Instances whose kind is read-and-write escape the write-location checks today. Only pure write instances get their data locations limited to the own node transmission area. Read-and-write instances also write, so they should get the same checks, in the checker and on the location screen.

Today the write checks in this file test kind == CommonUtil.InstanceKind.AccessWrite. That happens in the parameter check and again in CheckWriteLocation. The enum values are powers of two, and AccessReadWrite combines two of them, but the enum has no [Flags] and nothing matches it as a combination. So a kind of 6 fails the equality test, and its locations are never checked against the own node transmission area. The fix is to test for the bit with (kind & AccessWrite) != 0. This covers both AccessWrite and AccessReadWrite without listing each value. Adding [Flags] and using HasFlag would also work, but that touches the enum's contract for a comparison the bitwise test already expresses. In CheckWriteLocation the GetInstanceKind result is ignored. I rely on the out value being None on failure, which holds no write bit, so an unreadable kind still skips the check.

The location form's range logic uses the same equality test and must change in the same way. The enum's doc comment needs updating too. Tests should run the write-area checks, the location screen limits, and the communication-setting check for kind 2 and kind 6.